The main form's code is cluttered with one-off temporaries, casts that change nothing, a comparison against a local `true`, and resource managers that are created and disposed but never used. It makes the layout, power-scheme, context-menu and scrolling logic harder to read and review than it should be. I want these spots simplified so each computation reads in one place, with behaviour left exactly as it is: same panel centring, same scrollbar placement, same dialogs and error paths, same menu items, same progress numbers and same drive strings.

Most of what I am touching is noise around the real logic. The table layout centring copies `tableLayoutPanel1.Location` into `tlp`, halves the width into `width`, builds `newPoint` and assigns it. The scrollbar placement in the scroll setup is worse: it reads `Location` twice into `lWidth` and `t2`, the size into `t`, works out `x = t2.X - vScrollBar1.Width`, and lands on `t.Width + x`. Rearranged, that is the panel's X plus its width minus the scrollbar width, with the panel's Y, so I can write that directly. The centring becomes `this.Width / 2 - tableLayoutPanel1.Width / 2`, which keeps the same integer division on each half. The existing comment about a 500-pixel form and a 300-pixel panel still holds.

In `checkPwrSchemeSpindown`, `exitCode` and `ioSuccess` are just copies of `pwrSchemeSpindownSetErr.errorCode`. Reading the field directly keeps the -1 check and the 0 check the same. In the Yes branch the code still tests the error from the first call, not anything from `pwrSchemeDeactivateSpindown`. I am not changing that here, because this pass keeps behaviour as it is. The `DialogResult.None` reset stays before the check.

Two methods create a `ComponentResourceManager` for `Form1` that nothing reads, and then dispose it. I will drop both the creation and the dispose together so no dangling reference is left, and keep the `ResourceManager rm` and its dispose. Other small cleanups: `Checked == t` with `t = true` becomes `Checked`. The `(AnchorStyles)` cast on a single enum value goes. The `(CheckBox)` cast before `.Name` goes, since `Name` is defined on `Control`. In `arrayToStr` the `drive` temporary goes. In the menu-building code the `newItem` alias goes, so `devToolStripMenuItem2` is created and named directly. The scroll handler builds the `Point` inline. In the progress calculation I drop the `(float)` on the denominator; because the numerator is already a float, the int product is still promoted, so the division and the truncation to int do not change.

Two spots need more care. First, `((object)error as IDisposable)` becomes `error as IDisposable`. That should compile and behave the same whether `error` is a class or a struct, since `as` to an interface boxes a value type. Still, I will build it to confirm the compiler accepts it for this type. Second, the progress report inside `deactivateForm`'s branch looks `panel2` up by `Controls.IndexOf(panel2)` and casts the result to `DorrilixProgressBar`. Calling `panel2.reportProgress` directly is only equivalent if `panel2` is declared as that type and `deactivateForm` actually puts it into `Controls`. I need to look at the field declaration and at `deactivateForm` before I rely on this. If `panel2` were not in `Controls`, the old lookup would fail on index -1, while the direct call would not. The direct call is also the clearer intent.

Other simplifications were possible, such as folding `arrayToStr` into `String.Join`. I am keeping the loop, though, because the trailing-semicolon trimming after it is documented and I do not want to change edge cases like the empty array in a tidy-up.

For tests, I would pin the centred X for a known form and panel width, and the scrollbar X as panel X plus width minus scrollbar width. I would also pin the progress value for the commented case, step 3 of 4 disks giving 37. I would check that `arrayToStr` still yields "C:;D:" for two drives and an empty string for none. Finally, I would confirm that clicking a checked menu item still takes the wake path.